The xUnit test methods for the desk's eSocial panel carry prefixes like Job40_, Job41_, Job42_, Job43_ and Job44_ in their names. These numbers refer to a work plan, not to what each test checks. They also repeat: three different tests begin with Job42_. In the test runner, the reports and failure messages, these prefixes add noise and suggest a grouping that means nothing to someone reading the tests today. The test names should describe only the behaviour they verify, with no job numbers. Each test should keep its current body and meaning.

In this class the [Fact] methods are named after numbered work items followed by a Portuguese description of the behaviour. Examples are Job40_LoginRecusaSenhaErradaEAbrePainel_UsuarioNaLinhaDeComandoAbrePainel, Job43_ConsultarTrazORecibo and Job44_JanelasDeXmlEOcorrencias_EExcluir. The description after the prefix already says everything needed. The prefix only ties the test to a planning number. That number is ambiguous, since Job42_ sits in front of EnviarAssinaPostaEGuardaProtocolo, EnviarTresEventosDaEmpresa_S1260DeixaAsNotasIntactas_CadaUmTemRecibo and S2190_S1200_S1210_S2299_EnviadosComOsValoresDasLinhas.

The fix is to drop the JobNN_ prefix from each method name and leave the descriptive rest exactly as it is. I could rename the tests more thoroughly or group them with xUnit traits. Neither is asked for, and the descriptive parts are already good names, so I keep the change minimal. I don't touch the method bodies, the helpers such as NovaLinha, AbrirPainel and Vendas, or the comments. This is purely a rename.

One edge case is name clashes. With the prefixes gone, the three former Job42_ tests still have distinct names, so nothing collides inside the class. One name now starts with S2190, which is still a valid C# identifier because it begins with a letter. Other things may depend on the old names: CI filters using --filter with FullyQualifiedName~Job4, scripts, or documentation pointing at specific tests. The task does not mention other files, so I still need to search the project for "Job4" and update any such references. Otherwise a filter could quietly match zero tests.

No new test is needed. The check is that the suite still discovers the same number of facts in this class and that they pass as before. Discovery would not fail loudly if a name were wrong. So I'll compare the listed test names before and after, making sure every test is still present and none carries a Job prefix.